Several spots in the WPF diagnostic project spell out fully qualified names or keep redundant aliases when ordinary using directives would do. In the language service, GetLanguages is written as nested static Enumerable calls behind an alias, which makes it hard to read. It should read as plain LINQ, without changing which languages come back or in what order.

Right now GetLanguages nests Enumerable.ToArray around OrderBy around Concat around Select, all reached through an alias that maps Enumerable to System.Linq.Enumerable. The logic itself is correct. It projects each culture from Tx.AvailableCultures into a Language, appends an en-US entry, sorts by Culture.Name and materializes an array. But the nesting reads inside-out, and the odd line breaks hide which argument belongs to which call. The alias looks like it exists only to make static-call syntax compile, so I am dropping it and writing the same pipeline as a fluent extension-method chain. That only works if System.Linq is already imported in the file, which I still need to check. The other option would be to keep the static calls and just reindent them, but that keeps the alias and the inside-out reading, so I prefer the chain.

The behaviour has to stay identical. The order of operations is the same, so en-US is still appended before sorting, and the result is still an array. One edge case carries over on purpose: if Tx already reports en-US, it will appear twice, exactly as it does now. A test should check that the result is sorted by culture name, that "de-DE" comes before "en-US", and that en-US is present.

The same cleanup runs across other files. Those changes drop an unused Collection alias, shorten System.Exception, List, Control and VerticalAlignment to their plain names, and replace fully qualified Unclassified.TxLib.Tx calls with a using directive. Each of these is purely cosmetic.